The rendering surface classes keep their pixel dimensions in two base-class fields named captionHandle and urlHandle. These names do not say what the fields hold, which is width and height. That makes the row-stride and buffer-size arithmetic in every surface hard to read and easy to get wrong. I want the fields to have names that say what they mean. The change should apply consistently across all surface types, including the gray-plus-alpha surface. Rendering behaviour must stay exactly the same.

The surface in this file stores two bytes per pixel, grey then alpha, and it takes its dimensions from captionHandle and urlHandle. FreePlugin sets them and uses them to build Bounds. The colour-fill loop runs up to captionHandle*urlHandle*2. The sub-region copy uses captionHandle as the row stride. Uncheck writes captionHandle*urlHandle bytes. No logic is broken here. The problem is that the names are opaque, so a reader has to work out from the allocation that one is the width and the other the height. I am renaming them to width and height in the base class and then updating every surface that reads or writes them. That covers this one, the RGBA byte surface, the BGRA int surface, the single-channel surface, and probably others I still need to check.

The catch is shadowing. FreePlugin, and probably the method that copies a region into mcf, take parameters called width and height. Inside those methods a bare "width" would resolve to the parameter, not the field. So I qualify the field with this. (or base. in the RGBA byte and single-channel files) at every use. I do this everywhere, not only where a parameter collides, so the reads stay unambiguous. In the region copy, the stride must still be the field, this.width, while the destination offset i*width*2 and the length width*2 keep using the parameter. Mixing those up would quietly corrupt the copies.

Every expression keeps its arithmetic and only the names change. Uncheck still writes width*height bytes, half of the buffer, and the Gray8 type label stays as it is. Neither is in scope for this rename. A good test renders a sub-rectangle at a non-zero offset through each surface type and compares the bytes with the output from before the rename, which will catch a stride that resolves to the parameter. I also need to search the rest of the project for any remaining reference to captionHandle or urlHandle.